The string length limits in the ChoModule input classes are written as bare numbers in every MaxLength attribute: 50, 191, 150, 100, 20 and 5. The same limit, such as 50 for an Identificador or a batch Name, shows up in several classes with nothing tying the copies together. Changing a limit means finding every copy, and a missed one lets classes drift apart without anyone noticing. I want each of these limits to come from one shared, named definition. Then a limit reads the same everywhere it is used and changes in one place. Validation behaviour should stay exactly as it is today.

Right now many string properties in this input class have their own numeric MaxLength. Identificador is Required with 50. Nombre and LugarNacimiento use 191. Nacionalidad uses 150. Profesion and EstadoCivil use 100. EstadoFiscal and NSEClase use 20, and Genero uses 5. The reporting input repeats 50 for Identificador, and the batch input repeats 50 for its Required Name. None of the copies know about each other, so a limit could change in one place and stay stale elsewhere. The doc comment on Identificador says it rejects anything longer than 50, which depends on that number staying in line with the other classes.

My plan is to point every attribute at a constant in Consts.RepositorioConsts. The names state the width: Max50CharLength, Max191CharLength, Max150CharLength, Max100CharLength, Max20CharLength and Max5CharLength. I could give each field its own name, such as an IdentificadorMaxLength, but the code already treats these as a small set of widths shared across unrelated fields. Nombre and LugarNacimiento both use 191, and Profesion and EstadoCivil both use 100. Naming by width matches that. Attribute arguments must be compile-time constants, so these have to be const values, not static readonly fields. Each constant has to equal the literal it replaces, or validation and any schema built from these annotations would shift.

I'm only touching the attributes. Required, the property types and the fields with no MaxLength (Tipo, Actividad and the rest) stay as they are. The Identificador comment still says 50, and that remains true as long as Max50CharLength is 50. The reporting and batch classes need the same swap. Other MaxLength literals elsewhere in the project probably deserve a look too. A test should check that a 50-character Identificador passes and 51 fails, and that Genero rejects six characters. It should also pin each constant to its expected value, so an accidental edit shows up.